The host's script commands cannot yet set up the game scenes as they happen online. Another player cannot change the room it is in: it cannot set custom properties, so the room cannot become a game room with its two players named, and it cannot raise the room's player limit so spectators fit. A join has to use the room id, not the name the lobby shows. The connection's ping and the PlayFab title data cannot be set either. These are needed to script online-game tests for black, for white and for a spectator.

Today a named other player can create a room, join, leave, kick and send RPCs. The join subcommand takes either a raw room id or, with no argument, the local player's current room. There are top-level commands to drop the local connection and to write to the database, but none for ping or title data. A spectator test needs Alice to turn her room into a game (RT set to Game, with P1 and P2 as the players' PlayFab ids) and to raise MaxPlayers so the local player can still join.

I'll add a generic props subcommand that takes key/value pairs, not one command per property. It covers RT, P1 and P2 and whatever other keys the game reads. Values need the right types, because the game compares what it reads. So a value that parses as an int is stored as an int. The value @me becomes the local player's UserId, and @Name becomes that other player's PlayFab id through OtherPlayer, which makes the account the first time a name is used. Everything else stays a string. The @me check must come before the general @ prefix. maxplayers gets its own subcommand and passes no property table, so SetRoomProperties probably has to accept a null table and an optional player limit; that still needs a look.

For join, I'll look for a room in PhotonNetwork.GetRoomList() whose RN property equals the argument and use its Name. If none matches, the argument is taken as the id itself, so old scripts keep working. If the lobby list is stale or empty, this fallback also applies. ping parses an int straight into PhotonServer.Ping. title-data passes a key and a value to PlayFabServer.SetTitleData. A non-numeric ping gives a parse error, not a HostException. A props list with an odd number of arguments probably fails in Session.Arg. The usage message and the class summary need updating to name the new pieces.

A test should check that after props and maxplayers the room has RT Game, P1 the local UserId and P2 EnsurePlayer("Bob"), and that MaxPlayers is 50. A spectator flow should also check that a player joins by the room's RN name.